When systemctl's output through sudo is large enough to fill the pipe, querying a service hangs: the child blocks writing and the caller waits on it forever. Service status checks should return promptly whatever the output size, and each started process should be released.

Right now the method starts sudo running /usr/bin/systemctl with the action and service name, with stdout redirected. It calls WaitForExit before reading anything. It then checks the process for null only after that wait, which is the wrong order. Once the child has written more than the pipe holds, it blocks on the write, so it never exits, and WaitForExit never returns. The Process object is also never disposed. A cleaner route is to read standard output to the end first and only then wait for exit. Since I dispose the process inside a using block, I can't hand the live StandardOutput back to the caller. So I copy the text into a MemoryStream and return a StreamReader over it, which keeps the return type unchanged for callers. The null check now comes before any use of the process.

The test's fake sudo script should gain an optional padding mode. It echoes the answer and then writes about 100000 spaces. The test calls GetActiveStatus("decoder") on a task with a 10-second wait. It should check that the call finishes and still reports active, and clear the padding variable afterwards. Trailing padding must not break the parsing of the status word. I should probably confirm that GetActiveStatus trims or reads only the first line.